The method that reads a whole file into a string is hard to follow because of its local names. The open file stream is called `a`, and the 1024-byte buffer that receives raw bytes from the stream is called `chars`, while a separate `text` char array holds the decoded characters. Anyone reading the decoding steps can easily mistake raw bytes for decoded characters. I want the local names and the matching comment to say what each thing holds. The method should read files and return text exactly as it does today.

The method opens the path as a FileStream with FileAccess.Read and FileShare.ReadWrite, so it can read a log that is still being written. It reads in chunks the size of its 1024-byte buffer. For each chunk it sets the stream position to `pointer`, reads either `sum` bytes or a full buffer, and stops when a read returns 0. It passes the bytes through `decoder` into the `text` char array and appends the result to a StringBuilder. On the last, short chunk it copies exactly `validLength` bytes into `dz` and flushes the decoder with `true`. The trouble is only in the names. A byte[] called `chars` sits next to a char[] called `text`, and calls like `decoder.GetChars(chars, ...)` read as if characters were being turned into characters. The stream `a` tells the reader nothing.

I am renaming the stream to `fs` and the buffer to `bytes`, and updating the Chinese comment that calls it the chars array so it names the bytes array. I am keeping `text`, `dz`, `sum`, `maxLength` and the rest as they are, so the rename stays small and easy to review. I could rework the loop as well, but mixing that with a rename would make it hard to check that nothing changed. All these names are locals inside the using block, so no other code depends on them. I still need to make sure every use is updated, including `Position`, both `Read` calls, the `dz` copy loop, the non-final `GetChars` call and `Array.Clear`.

A test should confirm that the returned string is the same as before. It should cover an empty file, a file smaller than 1024 bytes, one exactly 1024 bytes long, and one that is not a multiple of 1024. It should include multi-byte characters that fall across a chunk boundary, and a file that another handle still has open for writing.